Backtests run through the local API engine can return a per-year and, on request, per-month breakdown of performance, and they store those tables as run artifacts. Nothing in the reports tests checks these numbers. A wrong period boundary, a return measured from the wrong base, or a drawdown that fails to carry across a month or year end would go unnoticed. I want a test that backtests over a year end against hand-worked trades, checks the annual and monthly returns and drawdowns, and confirms both tables are saved with the run.

The reports tests write daily bars to CSV with `WriteBars`, which always starts on 2 Jan 2024 and steps through weekdays. The existing backtest test sets up the "ASCII Files" provider inline. It points `RootFolder` at the test folder, applies the inspected layout, initializes the provider, and then calls `LocalApiEngine.RunBacktest` with the `My.RtEntry` and `My.RtExit` scripts. It only asserts the overall `Summary` values and one effective setting. The `AnnualPerformance` and `MonthlyPerformance` tables that the result carries are never checked, and neither are the artifacts saved for the run.

Period figures go wrong exactly at period edges. A year's or month's return should be measured from the equity at the end of the previous period. A drawdown inside a period should take its peak from that period alone. Data that starts on 2 Jan 2024 never crosses a year end, so the bars need to start earlier. I will give `WriteBars` an optional `start` date that defaults to the current 2 Jan 2024. Existing callers keep working unchanged, and the new test can begin on 26 Dec 2023.

A second test needs the same provider setup and script names. Rather than copy them, I will pull them into a small `Backtest` helper. It configures the CSV provider, fills in `EntryScript`, `ExitScript` and `Provider` on the spec it is given, and runs it. Each test then builds a spec with only what differs: symbols, dates, and `IncludeMonthly`. I considered an overload with positional arguments, but passing the spec keeps flags like `IncludeMonthly` readable at the call site.

The closes for a single symbol `YYY` need to produce three round trips of 1000 shares each from 100000 in equity. The first trade opens at 10 on 27 Dec, marks 12 on 28 Dec for equity 102000, and closes at 11 on 29 Dec for 101000. The second opens at 10 on 2 Jan, marks 10.5 on 3 Jan for 101500, and closes at 10.1 on 4 Jan for 101100. Nineteen flat closes at 9 then carry the weekdays through to 31 Jan. The third trade opens at 10 on 1 Feb and closes at 9.5 on 2 Feb for 100600. This gives one trade per month and two years.

Several edge cases matter here. The 2023 return is 1% from the starting equity. The 2024 return has to be based on 101000, the equity at the end of 2023, and not on 100000. The 2024 drawdown spans months: it runs from 3 Jan's 101500 to 2 Feb's 100600. That is larger than either month's own drawdown, so it shows whether the annual figure is computed from the daily equity rather than combined from the monthly ones. The monthly drawdowns are -1000/102000, -400/101500 and -500/101100. Returns in the tables are compared after rounding to 4 decimals, which matches how the summary values are rounded.

The test should check the period labels "2023" and "2024", and "2023-12", "2024-01" and "2024-02". It should check the returns and drawdowns above. It should also confirm that `RunResultStore.GetManifest` for the run lists the artifacts "annualPerformance" and "monthlyPerformance". I still need to confirm that the `RtEntry` and `RtExit` scripts really trade as I have worked them here: entry on a rise after a dip, and exit on a fall.